The HTML decode and URL decode text activities build their percent-sign strings in a roundabout way, by concatenating a char with an empty string. This makes a simple escaping rule hard to read and maintain. The code should read plainly, with behavior unchanged.

Before calling Evaluate, the HTML decode activity checks binder.RContentText. If the text does not both start and end with a percent sign, it doubles every percent sign. This probably keeps literal percents from being read as expression delimiters. The strings are currently written as '%' + "" and "%" + '%'. Those evaluate to "%" and "%%", so the string overloads of StartsWith, EndsWith and Replace are already being called. I will swap in the plain literals "%" and "%%". The overloads and comparison semantics stay exactly the same, so nothing behavioral shifts. Using char overloads instead would change the call shape, so I avoid that.

The URL decode activity has the identical pattern on urlDecodeText, and I will clean it up the same way. Because this is meant as a pure readability change, a test for each activity should pin down the existing behavior. Text fully wrapped like "%x%" reaches Evaluate untouched. Text like "50%", or a percent only at the start, has every percent doubled.